View models that take an IDocumentCommands dependency each name it differently: "tools", "_transformer", "_source", "_appState". The names hide what the dependency is, and "_source" is easy to confuse with the real Source properties. I want one consistent, descriptive name across these view models, covering fields, constructor parameters and their null-check messages, with no change in behavior.

ProcessingViewModel keeps its IDocumentCommands in a field called tools. It uses it only to call GenerateMaskSafe from ProcessAsync, and the constructor throws ArgumentNullException with nameof(tools). The sibling view models each pick their own name for the same interface. SourceImageViewModel uses _transformer, SourceSelectionViewModel uses _source, and FileImportViewModel uses _appState. In SourceSelectionViewModel and SourceImageViewModel that is misleading, because those classes also deal with ActiveSource, ComparisonSource and Source. I'll name it after its type, documentCommands. The fields follow each file's existing convention: no underscore in ProcessingViewModel, underscore-prefixed elsewhere.

Because nameof follows the new parameter name, the ArgumentNullException parameter name changes from "tools" (and the others) to "documentCommands". A test that asserts ParamName has to be updated. Callers that pass the argument by name, for example through a DI container or named arguments, would break, so I need to check the registrations. The doc comments that mention the parameter, the summary here and the param tag in SourceImageViewModel, change with it. Nothing else changes: the same calls, null checks and titles stay. A test only needs to pin the new ParamName on a null argument.